When the new database system is on, looking up DnaCodeDb rows by id, or resolving an id from a query, leaves the SQLite query open every time. Repeated lookups pile up unreleased statements against the kaizin database. Each lookup should free its query once the data has been read.

With RbDebug.newDbSystem enabled, both lookup paths in DnaCodeDbMgr build a SQLiteQuery on Db.kaizinDb and hand it to _GetDataFromQueryResult. The first path returns that result directly. The second reads dnaCodeDbData.id from it. Neither calls Release on the query, so each call probably leaves a prepared statement held open on the database. Over many lookups that adds up, and it may also block later work on the connection.

I'll have each caller release its own query once _GetDataFromQueryResult has returned. The first path needs its result kept in a local so the release can happen before the return. I could release inside _GetDataFromQueryResult instead, but the helper receives the query rather than creating it. Freeing something it doesn't own would surprise any other callers, and those callers still need a look. Reading .id after the release is fine, because the data object is already built by then. A test should run many lookups in a row and check that statements don't accumulate and that each returned value is still correct.